In the menu-access check, the list of URLs a user may open is called `assignedMenuNames`, and the user-role join alias is `um`. Both names suggest something other than what they hold. The menu page has the same problem: its selection list is named `selectedMenuId` but holds many ids. These misleading names make the access logic harder to read and review. Rename them to match what they hold. Behaviour must not change.

The access check builds a query. It joins Roles, UserRoles, RoleMenus and Menus, keeps only active rows for the current user's id, and selects `m.MenuUrl` where it is not empty. The result is stored in `assignedMenuNames`, yet it holds URLs, not names. The check then lowercases and trims each URL and passes the request if `relativePath` equals the URL or begins with the URL plus a slash. The UserRoles alias `um` reads like "user menu", but it ranges over user roles. I am renaming the variable to `assignedMenuUrls` and the alias to `ur`. The query, the filters and the Any comparison stay exactly as they are.

The same cleanup applies to the menu setup page. There `selectedMenuId` is a `List<int>` of several ids, so it becomes `selectedMenuIds` at every use. That covers `isAllSelected`, the clears on reload and search, the toggle methods that copy into a new list, and probably the bulk-delete code further down, which I still need to look at. Because these are pure renames, the compiler will flag any use I miss. The markup that binds to the field probably needs the rename too. Existing tests should pass unchanged. A check that a menu URL and its sub-paths are allowed, while an unrelated path is refused, pins down that access behaviour is the same.